The plan editor page passes an explicit `(IForm)null` cast as the owner argument to every `iMessageBox.ShowModal` call: help, amend, activate, revert, close, cancel, briefing, profile checks and filing validation. The cast adds nothing, makes these long lines harder to read, and suggests an overload ambiguity that should not be there. Other forms and dialogs have the same clutter with their `ShowModal` and `null` arguments. The message-box calls should pass a plain `null` owner. Every dialog must behave exactly as before: the same text, titles, buttons and returned results.

Every message box in this page goes through `iMessageBox.ShowModal` with `(IForm)null` as its first argument. The rest of each call is a message string built from `StringTable.Lookup` pieces, a title, a `Buttons` value, and sometimes two custom button labels. The callers either discard the `iDialogResult` or compare it to `Yes` or `No`. The cast tells the reader nothing about intent: no owner form is supplied, and that is already clear from `null`. Because the cast appears on more than a dozen lines, it mostly hides the message and title arguments that actually differ between calls.

The cast is only needed if the compiler cannot choose an overload for a bare `null`. So before I drop it, I need to check the overloads of `iMessageBox.ShowModal`. If there is an overload with the same arity whose first parameter is another reference type unrelated to `IForm`, a plain `null` is ambiguous and the build fails. That is loud and easy to catch. The quieter risk is an overload whose first parameter is a type that implements `IForm`, such as a concrete form class. C# would then prefer the more specific type, and `null` would bind to a different method. I need to confirm no such overload exists, for both the four-argument and the six-argument shapes used here.

An obvious alternative the page suggests is to pass `this`. `PlanEditorPage` implements `IForm`, so the dialogs could be owned by the editor. That would change modal ownership, and possibly placement or focus return. It is not what I am after, so I keep `null` and keep the behaviour identical. I also avoid a named argument or a new parameterless helper. The goal is less noise, not a new calling convention.

A few call sites need extra care. `OnRevertSelected` and the route endpoint prompt in the validation path use the six-argument form with custom Yes/No labels. Their results are compared against `Yes` and `No` respectively, and dropping the cast must not touch that logic. The profile-completeness path shows a modal and then schedules `EditAircraftProfile` through `ExecuteOnNextTick`. That ordering depends only on the call staying synchronous, which does not change. The activation flow that amends the departure time calls `ShowModal` on both the decline and the amend-failure branches. Both need the same treatment so the file is consistent.

The same cleanup belongs elsewhere: the settings menu code, `DialogBase` where the cast is written with the `lorriRo.` namespace prefix, and `FiledPlansForm`. There the `(string)null` and `(FiledPlansForm)null` assignments are equally redundant, because the target type is already fixed by the field, property or declared local. In the countdown timer, the `TextField` and `LabelLayer` constructors take `(ThemeBrush)null, (iColor)null`. There I have to check that neither constructor has an overload that a pair of untyped nulls would make ambiguous. The popup `AddItem` call with `(string)null` needs the same overload check.

There is no behaviour to test beyond what already exists, so the main check is that the project compiles without ambiguity errors and that each call still resolves to the same `ShowModal` overload as before. Comparing the resolved method in the built output, or stepping through a couple of dialogs, would confirm that. A quick manual pass over a few paths is worth doing: the revert confirmation with its custom labels, a validation failure such as a short pilot name, and an activate failure. It should confirm that titles, buttons and returned results are unchanged.